The debug panel clamps the round index and the BGM and SE volume fields at their upper limits, but negative numbers typed into them are saved as they are. Negative values should be clamped to zero and the corrected value shown back in the field, so bad save data can't come out of the debug UI.

In DebugController, each handler parses the input, checks it against an upper bound, and clamps it if it is too high. For the volumes that bound is 100, and the clamped number is written back with SetInputFieldValue so the field shows what was saved. Then the result goes to SaveData (RoundIndex, for example). Nothing checks the lower end, so a value like -5 reaches SaveData untouched. That can probably break round lookup or volume scaling later on.

I'll add a matching lower-bound branch to each of the three handlers. It sets the value to 0 and writes it back into the same field, so it behaves the same way as the existing upper clamp. I could wrap this in a shared clamp helper, but an else-if next to each upper check keeps the three handlers as uniform as they are now. A test should enter -1 in each field and check that the saved value is 0, that the field shows "0", and that 0 itself and the upper bounds still pass through unchanged.